When a rotation finishes, the object ends up slightly past its target angle. The final step can overshoot by up to one frame's worth of turning. The rotation should stop exactly on the target angle, so that facing is precise and does not drift between runs.

In the rotating branch, every tick adds mDeltaZAngles times tickManager.WarDeltaTime to mCurZAngles and applies the result. It then advances mTime by the full delta and stops only once mTime is greater than mDuration. The last tick uses a whole frame's delta even when only part of it remains, so the angle overshoots. The strict comparison also lets one extra step run when mTime lands exactly on mDuration. I plan to clamp the step time to the smaller of WarDeltaTime and mDuration minus mTime, use that clamped value for both the angle and the time advance, and stop when mTime is greater than or equal to mDuration.

Snapping the final angle to a stored target would be another option. Clamping is simpler because it keeps the angle purely rate-times-time and needs no extra state. If mTime ever starts past mDuration, the clamp could go negative. That probably cannot happen while isRotating is true, but it is worth a check. A test should use a delta that does not divide the duration evenly and confirm that the final angle equals start plus rate times duration.